Message and selection deletes are not scoped to the tenant the user is working in. With another tenant active, an admin can delete a message or selection that belongs to a different tenant just by posting its id. Both deletes should only act on items of the active tenant and otherwise answer that the item could not be found. Editing a message is also wrong. It resets the message's creation time, and recipients added during the edit never see it in their inbox. An edit should keep the original creation time and deliver the message to the new recipients.

Today the controller's Delete and DeleteSelection actions take only an id and pass it straight through the web app service to MessageService.Delete and MessageSelectionService.Delete. Those look the row up with FirstOrDefault on Id alone. The active tenant is never consulted, so the lookup finds the row whichever tenant is selected in the session. The message Update path already receives a tenantId and stamps it on new MessageUser rows, but its lookup of the existing MessageItem also matches on Id only.

For the deletes, I want the tenant to come from the same place the other actions get it, HttpContext.GetActiveTenantIdCookie(). It should be threaded through the web app service into both core services as an extra parameter, and the lookups filter on TenantId as well as Id. Filtering at the query keeps the existing "not found" branch doing the work. A row from another tenant then looks exactly like a missing one, which is probably where the "Could not find message" and "Could not find selection" responses come from, and I don't need a separate ownership check. Update gets the same TenantId filter in its lookup for consistency. Other callers of the two Delete methods will need updating for the new signature, so I need to search for them.

The Update body has three separate problems. It assigns CreatedUtc = _dateTimeProvider.Now(), which rewrites the creation time on every edit; only ModifiedUtc should move. The new MessageUser rows are built with UserId and the timestamps but no MessageItemId, so they are never attached to the message and the inbox query can't find them for that user. And it calls _storage.Add(item) on an entity that was just loaded from the same storage. That is at best redundant and may confuse the change tracker. The fix is to drop the CreatedUtc assignment, set MessageItemId = item.Id on each new recipient, and just call SaveChanges.

On edge cases, the delete tests must show that a failed cross-tenant attempt really changes nothing, not just that it returns an error. So after the flower-grower admin's attempt, the original tenant's list should still contain the item, and only then does the owning admin delete it successfully. For selections, the edited name "Odlarna 2" should still be listed after the foreign attempt. For Update, a user that is already a recipient might be added twice; I'll leave that behaviour alone, since it's outside this task.

For tests, the existing delete scenarios get an extra step: switch a vesuperadmin to FGTEST_PelveTix_Tenant_FlowerGrower via ChoosedTenantSignedIn, try to delete, and assert both the error text and that the item survives. For Update I'll add a test that sends a message, reads CreatedUtc from IVendorExtraNetStorage, and waits briefly so a reset would show up. It then calls MessageService.Update directly for VGTEST_PelveTix_Tenant_VegetableGrower, adding UserId_VegetableAppleGrowerUser as recipient. It asserts the response is valid and CreatedUtc is unchanged. Finally, signed in as vgapplevendor, it checks that GetMessagesForInbox/0 contains the new topic.